When a MySQL database column has the timestamp type, the column mapping reports it as an integer. It should be reported as a date and time so that callers treat these values as moments in time and not as numbers.

In the AzureDatabaseMySQL type mapping, Timestamp sits in the same switch group as Int, Smallint and Mediumint and returns ColumnDataType.Integer. A comment there says timestamp maps to a number and not to DateTime. MySQL timestamp values are date-and-time values, so anything that reads the column list gets the wrong type. I'll take Timestamp out of the integer group and give it its own case returning ColumnDataType.DateTime, next to the Date and Time cases. The stale comment goes with it. This changes only the MySQL mapping, and I'm not touching the other providers.

For the test in CustomerDatabaseTests, I'll use a CustomerDatabase on AzureDatabaseMySQL and add a nullable timestamp column, Seen, to Customers through DatabaseAccess.Execute. Then I assert that GetColumnList reports its DataType as DateTime. I still need to check whether anything that consumes these values expected integers for timestamp columns.